The scene built in code creates the InventorySystem component, but its item lists stay empty. Those lists are the rings, potions (물약들), crystals (크리스탈들), soul stones (소울스톤들) and avatars (아바타들). So anything that looks up or hands out those items finds nothing. The inventory should come up with the full item catalogues already filled, the same as the potion UI and quest manager need their item data.

Right now the UI setup adds InventorySystem under the inventory content object and wires PotionUI, but it never assigns mRings, 물약들, 크리스탈들, 소울스톤들 or 아바타들. In an authored scene those would probably be filled in through the inspector. Here the component is created at runtime, so they stay null or empty, and code that picks a ring drop, a potion or a crystal from them would fail or return nothing. I'll fill each list at creation time with Resources.LoadAll over the matching folders: EquipItemsPrefab/Unique/Drop_Ring, ExpendabilityItem, Crystal, SoulStone and EquipItemsPrefab/Avatar. Each array gets wrapped in a new List of the field's element type, which needs System.Collections.Generic.

Loading whole folders keeps this short and picks up new assets without code changes. The catch is that order and contents depend on the folder. The potion UI and quest manager need HP/MP potions in a fixed tier order, so they use a per-name loader instead, not LoadAll. I should still check whether InventorySystem ever indexes these lists by position. A test should confirm that each list is non-empty after scene build and holds the expected asset types.